Editing an event in the events edit dialog and pressing OK can silently change its notify level. The dialog already keeps an event's severity and confirmation time when its lists have nothing to select. Notify level does not get the same treatment, so the stored value can end up different from what the event had. An untouched value should come back unchanged, and a test should cover it.

In the events edit view, Severity falls back to the shown event's value when nothing is selected in its combo. The comment above it says the same holds for the time. NotifyLevel, though, just returns ItemValue(notifyLevel) with no null check. When the notify level list is empty or holds no item matching the event, it probably yields 0 or the wrong value, and pressing OK writes that back over the event's stored level. The fix is to copy the Severity pattern. When notifyLevel.SelectedItem is null, return shown?.NotifyLevel, and fall back to 0 when nothing is shown. I'll also update the comment to name notify level. I'd rather do this than fill the lists with the missing value, because it keeps all three properties behaving the same way.

For the test, I'll extend the existing presenter test rather than add a new one. It inserts event 4106 with NotifyLevel = 1 next to Severity 1 and ConfirmationRequiredUpTo 30, opens the dialog on that row, and confirms with OK. It then asserts that all three stored values are still 1, 30 and 1. I'll rename the test so it mentions notify level. A nonzero level matters here, because a reset to 0 would otherwise go unnoticed.